Frame checking fails on large, bright frames. A big high-bit-depth image whose bytes are mostly at full value should be accepted and passed back unchanged. Instead the check blows up, so real camera frames can be lost at exactly the resolutions that matter.

Utilities.FrameVerifier returns null when a frame is all zeros and otherwise hands back the pixel array. The all-zero test sums every byte with pixelData.Sum(x => (int)x). LINQ's integer Sum is checked arithmetic. A 3000 by 2000 frame at two bytes per pixel holds twelve million bytes, and at 255 each the total is far past int.MaxValue. So the call throws an OverflowException instead of returning the frame. Summing as long gives plenty of headroom and keeps the zero test as it is. The alternative is stopping at the first non-zero byte, but I'll keep the existing structure. Nearby, the 16-bit case uses a factor of 255 where 256 fits the 8, 16, 32 sequence for the other depths, so I'll fix that too.

The existing assertions still need to hold: an all-zero 10-bit frame gives null, and a small non-zero frame comes back equal. I'll add a case of 3000 by 2000 at 16 bits, filled with 255, and assert Same so that the very array is returned rather than an exception or a copy. The byte swap leaves uniform values unchanged, so identity is a fair check.